The business-logic module for production bookings carries needless noise. One helper takes a loosely typed parameter and casts it back to a product-quantities row right away. The booking table is cast to a type it already has before being saved. This clutter hides intent and lets type mistakes through at run time rather than compile time. Tidy it without changing behaviour.

Today AddSerialBatchForGoodsIssue accepts `object dr` and immediately casts it to BxPPSDataSet.PDCProductQuantitiesRow as `product`. It then uses only `product.ProductCode` to filter the serial/batch rows. A wrong argument would fail only when the method runs. If I type the parameter as PDCProductQuantitiesRow, the compiler checks it, and the local copy can go. The filters on IsForMaterial, ItemCode and IsRejected stay as they are, and so does the `code - 1` line code. Every caller has to pass the typed row. I still need to check each call site, because some may be passing a DataRow or an object that needs its own cast.

When the booking is saved, the call names PDCBookingDataTable as the generic argument and also casts booking.Table to it. I want to pass booking.Table directly and let the call resolve. I need to confirm which UpdateUserTable overload or type inference applies, so the whole table is still written back as the comment says. The same simplification is worth applying in the other BLL partials, together with their unused locals, unused gidt results and stale fields. A test should show that a goods issue still gets one serial/batch request per matching, non-rejected serial/batch row, and that the booking table is persisted before commit.